Two lookups in this data-access class use misleading local variable names. In the mail communication lookup, the row read from PCMEPGENPARAM and its Value1 field go by generic names. In GetPYControl, a variable called ControlStatus actually holds the employee's payroll group. This makes both methods harder to read and easy to misuse, for example by confusing the payroll group with the PayrollControlStatus that the method returns. Rename these locals to match what they hold, with no change in behaviour.

In the mail lookup, the code filters PCMEPGENPARAM for the "MAILCOMMUNICATION" parameter and stores the first row in `_result1`. It then reads `Value1` into `Val1` and uses that as the TargetValue for a `CommunicationType` filter. So `Val1` is the mail communication type, and `_result1` is the mail parameter row. In GetPYControl, the last PHRPA0002 row's `PayrollGroup` goes into `ControlStatus`, which then filters PHRPYPGCTRL by PayrollGroup. Meanwhile a separate `PayrollControlStatus` also exists in the method. Having both `ControlStatus` and `PayrollControlStatus`, where the first isn't a status at all, is the confusing part.

I'll rename `_result1` to `mailParameter`, `Val1` to `mailType`, and `ControlStatus` to `PayrollGroup`. For the last one I keep the PascalCase style of its neighbour `PayrollControlStatus` rather than restyling the whole method. A local named `PayrollGroup` could clash with a member of the same name. It is a local, so it would only shadow, but I should check the class for such a member. The "PayrollGroup" string keys and FieldName literals stay as they are. Only the identifiers change, and every use within each method must be updated. Because these are locals, no callers are affected, and the method signatures stay the same. Nothing new needs testing. Existing tests of the mail lookup and GetPYControl should pass unchanged, confirming identical queries and return values.